In Lønn ▸ Importer lønn, reading a salary file (Les fil) whose voucher date is the 31st of a locked period does not open the voucher entry. For example, a file dated 31.01.2026 with period 1 of 2026 locked fails: moving the date into the first open period, February, keeps day 31, and that date does not exist. The voucher should open instead, dated the last day of the first open period (28.02.2026 in this case). Salary runs are often dated at month end, so this blocks ordinary imports whenever the previous period has been locked.

When the voucher date falls in a closed year or a locked period, the finance controller moves it to the first open year and period. It builds `prodDate2 = new DateTime(prodYear, prodP, prodDate.Day)`, keeping the day of the month. That works for day 10 moving to month 3. It throws for day 31 moving into February, and for any day past the end of a shorter target month: 29–31 into February, or 31 into April, June, September or November. Leap years matter too. Day 29 is valid in February 2028 but not in February 2026. The exception stops the voucher form from opening at all.

The smallest fix is to clamp the day. I use `Math.Min(prodDate.Day, DateTime.DaysInMonth(prodYear, prodP))`, so the day is kept where it can be and otherwise becomes the month's last day. That matches what a month-end salary date means. The other choice is to always use the first or last day of the open period, but that would change behaviour that works today (day 10 staying day 10) and that the existing comment describes. I keep the "Bilagsdato" message and the `changed` flag as they are, and update the comment to describe the clamping.

The test runs the real flow. I write a two-line salary file dated 31012026 to a temp folder and lock period 1 of 2026 through `AccountsSA.LockAccountingPeriod`. Then I open ImportSalaryController, select `lonn.txt` in `gridFiles` and click `btnImportFile`. A timer closes any ProMessageBoxDialog, since the date-change notice is probably modal. The test then asserts that `_dateVoucher` on the newest form is 28.02.2026. A finally block unlocks the period and deletes the folder, so the locked period does not leak into other tests.